The travel-time map built from EffectMap gives wrong arrival times. Each cell takes the latest time among its already-reached neighbours rather than the earliest, so an effect that spreads from several red start points, or around obstacles, arrives as late as the slowest path allows instead of along the quickest route. The map should hold, for every cell, the earliest time the effect can reach it. Neighbours that have not been reached yet must still be ignored. This matters because the exo-suit effect should sweep outward naturally from its nearest source.

In the relaxation loop, a value of zero in calcTex means the cell has not been reached. The code gathers the diagonal neighbours into tBetter and the straight neighbours into tBetter2 using Mathf.Max, starting from 0. After each pass it adds tDiag or tStraight if the result is non-zero, then combines the two with Mathf.Max. Max quietly handles the zero sentinel, because any real time beats zero. That is probably why it was chosen. But it gives the slowest neighbour, where a shortest-arrival-time fill needs the fastest.

A plain Mathf.Min will not work, because the zero sentinel would always win and every result would collapse to 0. So I want a min that skips zeros. I'll add a small static helper, MinReached. If one argument is zero it returns the other, otherwise it returns Mathf.Min. I'll use it for all nine comparisons, including the final join of tBetter and tBetter2. The seeds stay at 0f, which now means "nothing found yet" and not a lower bound. The existing checks still hold. The tDiag/tStraight offsets are only added when the value is non-zero, and `if(t==0)continue` skips unreached cells.

One edge case: a real arrival time of exactly zero is treated as unreached. The old code had the same trait, so that doesn't change. Edge cells clamp to themselves, so they still fall back to the cell's own time. The code after the `continue` is not visible to me. I still need to check how it compares t with the cell's current value, since with minima it should keep the smaller one. A test should cover two seeds at different distances and check that a midway cell gets the nearer seed's time plus the step cost. It should also check that unreached neighbours never pull a value down to zero.